On the almanac page, if I type a new chart label into one note's edit form, then open another note's form before saving the first, my typed text is lost or not kept. Each open form should keep its own typed text, so saving the first note stores what I typed.

The almanac page lets several note edit forms be open at once. Typing into one form and then tapping Edit on another note probably rebuilds the list or the forms from the stored values. If so, the unsaved "Sill closes" in the first form is thrown away, and tapping Save on it writes back the old label. The same bug probably exists on the maintenance log and the snag list, since those pages follow the same pattern. I'm writing matching tests for all three, so the fix should be shared.

The test needs a race name and date in preferences so the almanac page has content. It adds two Lock notes, "Sill shuts" and "Lock opens", and types "Sill closes" into the first note's optional chart label. It then checks that opening the second form leaves an Entry still showing "Sill closes". Last, it taps the first Save and confirms that LoadAlmanac returns a note whose Display is "Sill closes". The edge case to pin down is that a second open form must not clobber the first form's edits.